When a second loading screen is created while one is already showing, the duplicate destroys itself but still runs its setup. This can leave the Loading FMOD snapshot playing after the transition ends, so the game's audio stays muffled. The duplicate should go away cleanly and leave no stray snapshot.

In UI_LoadingScreen.Awake, when FindObjectsOfType finds more than one instance, it calls Destroy(gameObject). It then keeps going: DontDestroyOnLoad and the rest of the setup still run for the doomed object. Destroy only takes effect at the end of the frame, so the duplicate probably starts its own loading snapshot, and nothing ever stops it once the object is gone. The fix is to return right after Destroy, so a duplicate does nothing more. Moving the check into Start, or guarding each later step, would spread the same condition around for no gain.

In the existing loading-screen test, I will instantiate loadingScreenPrefab a second time while the first screen is fully shown, before its transition starts. Then, after the transition finishes and the screen is destroyed, I will assert that no valid instance in FMODUnity.RuntimeManager.Instances has the path snapshot:/Loading. This checks all live instances, not just the field on the surviving screen.